The NS3459 file we attach when sending a request to a subcontractor is produced as a general PXF export. A subcontractor receiving it should get a price request they can fill in and return, not a generic project export. The attached file should carry price-request semantics.

In the subcontractor request flow, the code calls `ExportNs3459Async` on the exporter for `r.Ns3459Version`. It passes the project, user, subcontractor and project type, and `XmlDataFormat.Pxf`, and writes into `xmlFile`. The comment explains that the file shares its base name with the PDF and spreadsheet. The problem is the data format. `Pxf` produces a plain exchange document, but this attachment is meant to ask the subcontractor for prices. The enum already has a `PriceRequest` value, so the smallest fix is to pass that value and leave the other arguments alone.

I'm not changing `xmlFile` or its extension here. Whether a price request should use a different file extension than PXF, and whether that comment still holds, needs a look where `xmlFile` is built. I also need to confirm that every exporter version in `_xmlExport` handles `PriceRequest`. A test should check that the subcontractor request export asks for `XmlDataFormat.PriceRequest`, and that the results still land in `result.XmlExportResults`.